The ability tooltip popup shows stale information. It is filled only when it is first created and then reused, so if the ability changes afterwards, hovering still shows the old data. Each hover should show the current ability. Separately, the hammer inertia view does not reliably appear for abilities that use inertia.

Right now the popup is instantiated lazily the first time it is needed. Inside that same creation branch it is attached to hoverAttachPoint and `popup.SetData(ability, true, false)` is called. Every later show runs `popup.hoverPopup.Summon()` and `onShowTooltip?.Invoke()` but not `SetData`. So if the `ability` field has changed since the popup was created, or the ability's own values have, the tooltip keeps showing what it showed the first time. I'll move the `SetData` call out of the creation branch so it runs on every show. Creation and attachment still happen once.

Destroying and re-instantiating the popup each time would also fix this, but it would churn objects for no gain. Refreshing the data is cheaper.

The sibling class's SpawnPopup has the same pattern. It needs the same fix, and its summary comment should be updated to say each call fills the popup from the current ability.

In the inertia setup, after `SetResource(ability.inertia)` I'll also activate `hammerInertiaView.gameObject`. The view may be disabled by default, so it probably has to be turned on explicitly when `usesInertia` is true.

A test should create the popup once, change the ability, show the popup again, and check that it displays the new data.